Two methods in this record-loading code name their locals with an "m" prefix: the address in the per-byte write loop, and the descriptor and line array in StringToBytes. Elsewhere in the codebase "m" probably marks member fields and "l" marks locals, so these names mislead readers into looking for fields that do not exist. Please rename these locals to follow the local-variable convention, and give the line array a name that says what it holds. Behaviour must not change.

In the loop that writes a record's bytes into aBuffer, the address from ObtainAddress is held in mAddress. It is checked with Tools.Between against 0..aBuffer.Length - 1, used as the index, and quoted in the ArgumentOutOfRangeException message. StringToBytes fills the buffer with aFiller, builds mDescriptor, splits the source into mArray with Strings.TextToStringArray, and passes each non-empty line to ProcessLine with a 1-based line number. None of these are fields, so the "m" prefix is wrong. I'll change it to "l", the local prefix the project probably uses. mArray becomes lLines rather than lArray, because the type already says it is an array and "lines" tells the reader what it contains.

This is purely a rename. The bounds check, the exception's parameter name and message format, the skipping of empty lines and the line numbering stay exactly as they are. Each variable is local to its own method, so nothing outside those methods refers to them and no other file needs to change. I should still look for any other locals in the file that carry the wrong prefix, but I'm keeping this pass to these three. No new test is needed. The existing tests should pass unchanged, including one that checks an out-of-range address throws and that bytes written before the bad byte stay in the buffer.